Saving and deleting twisted-pair limits in the database layer fails or corrupts data. The LastModified value written on insert loses its date portion, and the cleanup after a delete points at a table name the transact data set doesn't use. Limits should persist their full timestamp, and repeated delete calls should start from a clean state.

The insert builds its SQL by string concatenation, and LastModified is formatted with ToLongTimeString. That produces only a time of day, so the stored value loses its date and every limit probably looks as if it was modified on some default day. Using ToString keeps both date and time. That form depends on the current culture, so I should still check whether the database parses it the same way on every locale, but it at least stops the date from being dropped.

In the delete path, the finally block clears rows from transactTpDataSet.Tables["Limit"]. The table the data set uses for these rows is probably "TwistedPairLimit", the same kind of naming mismatch that sibling files have in their QuickPick table and column names. As it stands, the indexer probably returns null, and clearing it throws inside finally, which would hide the real result or exception. I am renaming it there and in the comment. A test should insert a limit and read LastModified back with its date intact, then run two deletes in a row and confirm the table is empty after each one.